In the job window's recipe list, removing a recipe and then adding another leaves the list broken. The removed recipe stays in the list's items, so it still counts as an entry. The new recipe lands on the same grid row as the last existing one, so the two overlap. After a removal and an add, each remaining recipe and the new one should have a row of its own, and only they should be in the items.

Right now `AddItem` and `AddNonItem` set the new element's `GridRow` to `MainGrid.ChildrenCount`. `RemoveItem` takes the element out of the grid, clears the selection if it was selected, and leaves `Items` alone, as its summary comment says. With three items on rows 0, 1 and 2, removing the middle one drops the child count to 2. The next add gets row 2, which collides with the last item. The removed button also stays in `Items`. Renumbering the remaining rows on removal would also close the gap. But using a counter that only grows on each add is simpler, and it never moves rows that are already placed. I'm adding `_nextRow`, using it for both adding methods, and resetting it to 0 where the clear method resets `SelectedItem` and `Items`. The cost is a gap in the rows left where an item was removed; whether the grid lays out empty rows harmlessly still needs checking.

For `Items`, `RemoveItem` should remove the element whenever it is a `CandideToggleButton`; non-items were never in `Items`. The event handlers that `AddItem` attaches are still never unsubscribed. A test should add three toggle buttons, remove the middle one, and add a new one. It should then check that `Items` is exactly the first, the third and the new button, and that all three have different `GridRow` values.